In the cattle birth flow, the local variable holding the result of the deformation (malformation) notification is named `response1`. That name says nothing about what it holds and makes the code harder to read. It should be renamed to describe the deformation response, with behavior unchanged.

When `deformationKey` is not null, the code awaits `_deformationManager.SubmitNotificationAsync` with the calf's ear tag and the key's value. It wraps that call in `AnimalTracingExceptionHandler.HandleRequestTaskAsync` and falls back to an empty string on null. It then appends a blank line, the `Localized.lblMalformation` label with a colon, and the result to `message`. The result is stored in `response1`, a numbered placeholder that hides what the value means. The numbering also suggests other `responseN` variables, which makes the method harder to follow.

I'll rename it to `deformationResponse` to match `deformationKey` and `_deformationManager`, and update its single use in `AppendLine`. The variable is declared inside the `if` block, so I'll check that no other variable in the enclosing scope already uses the new name. Nothing else changes, and the message text and null fallback stay the same. No new test is needed. Any existing test that checks the malformation section of the message should still pass.